The wrapper that builds the crew document short-code cells for onboard and reliever crew does not compile. It turns the stored "ShortCode¦Description" entries, separated by '£', into items through an unclear generic type, `w<string, string>`, and then reads `ShortCode` and `Description` from them. Each cell should show the short codes joined with commas, and its tooltip should list each "ShortCode - Description" pair on its own line.

For both `OnboardCrewDocumentShortCodes` and `RelieverCrewDocumentShortCodes`, the code splits the entity string on '£', splits each piece on '¦', and wraps the two parts in `new w<string, string>(i[0], i[1])`. The rest of the code then uses `entry.ShortCode` and `x.Description` on those items. What `w` is, is unclear. Nothing suggests it exposes members with those names, so the projections do not line up with how they are consumed. That is why this block breaks.

The simplest fix is to project into an anonymous type, `new { ShortCode = i[0], Description = i[1] }`. The items only live inside each `if` block and feed two `string.Join` calls, so a named type or a tuple brings nothing. The anonymous type also makes the names match the existing joins and the tooltip interpolation exactly. I apply the same change to both the onboard and reliever paths, and nothing else in those blocks needs to change. Both enumerations are deferred and get evaluated twice, which is harmless for string splitting. An entry with no '¦' would still fail on `i[1]`; that deserves a separate look, but this change does not address it. A test should set the field to "A¦Alpha£B¦Beta" and expect "A,B" as the cell text. It should expect "A - Alpha" and "B - Beta" on separate lines in the tooltip, for both onboard and reliever.